The SAT emission code no longer builds against the updated shared logger adapter and the updated base-class constructor. It should compile again and behave as before: same XML logging in homologation or on schema errors, and the same construction with logger, api and database context.

Right now the XML-generation method calls `_logger.LogAsInformation("XML gerado", xmlTextoCompleto: sXML)`. It does this in homologation or when the schema check sets `erro`. The `SatEmissao` constructor chains to its base with `base(logger, api, db: db)`. Both calls probably no longer match the shared signatures. The logging method now seems to take the payload as `stateObject`. The base constructor now seems to want a string argument between `api` and `db`. Sibling classes are being fixed the same way: `SatCancelamento` gets the same base call, and `NFCe` now receives an extra `null`.

I will pass `sXML` under the new parameter name. The condition and the message text stay the same. For the base call, SAT has no meaningful value for the new string, so I pass `string.Empty` positionally, as `SatCancelamento` does. I still need to check whether the base class treats an empty string differently from null. A test should confirm that `SatEmissao` constructs correctly. It should also check that the full XML is still logged in homologation or on `erro`.